Several local variables in the cycle inventory menu are named for something other than what they hold. The prompt text passed to the dialog is called "grayedMessage" even when it is the buy-from-store message. A variable holding the BtnBuy child is called "lockIcon" or "aLock", and the AniLock child is called "lock1". Anyone reading MarkItemBought or AddBuy has to check the child names to see which widget is being shown or hidden. I want the names to say what each variable holds. Behaviour must not change at all.

In ShowMessageDB, the code picks one of two strings from the cycle controller. If the item is already bought, it uses GetWeaponGrayedOutClickMsg. If not, it uses GetBuyFromStoreMsg. It then passes that string to ShowDB together with !isBuyed. The local is called grayedMessage, but in the not-bought branch it holds the store-purchase prompt. A neutral name like "message" fits both branches, so I'll use that.

MarkItemBought has the worst confusion. The variable "lockIcon" actually holds the BtnBuy child and is being hidden. The real lock, AniLock, sits in a variable called "lock1". The comment says the buy badge is swapped for a lock icon, and right now the names point the opposite way. I'll name them "btnBuy" and "aLock". I'll keep the "a" prefix because "lock" on its own is a C# keyword. AddBuy has the same issue: its "aLock" is really BtnBuy, so that one becomes "btnBuy" too. I considered renaming the child keys or pulling the lookups into a shared helper. Both would touch prefabs or change structure, and this job only needs local renames. The string keys "BtnBuy" and "AniLock" stay exactly as they are.

Every rename here is a local variable inside a single method, so no caller is affected. Nothing flips a condition or changes a null check. The else branch after the AniLock check stays as it is. UiCycleInventory has its own AddBuy and unlock handling with the same "aLock" misnaming, plus a prompt variable called pInstance that could be confused with the manager singleton. It should get the same cleanup so the two screens read alike. I also need to check that no other method in this menu reuses these names in a way that would clash.

A test should pin down behaviour, not names. After MarkItemBought for a weapon, BtnBuy is hidden and AniLock is visible. AddBuy makes BtnBuy visible but not interactive. ShowMessageDB passes the grayed-out text when the item is bought and the store text otherwise, with the buy flag set to !isBuyed.